When an invoice has no WZ documents, the WZ line built for it (in PobierzWzkiDlaFaktury) reads "Dokumenty WZ" instead of being empty. Also, the data reader used to collect the WZ numbers is never closed, so it stays open on the shared connection after the method returns. The goal is an empty result when there are no WZ documents, and a reader that does not linger.

PobierzWzkiDlaFaktury starts from the "Dokumenty WZ : " prefix and appends each number with its third character removed, followed by ", ". It then drops the last two characters unconditionally. With no rows, that cuts the prefix itself, so the result is "Dokumenty WZ". The reader from cmd.ExecuteReader() is assigned to sdr and never disposed. It therefore stays open on the shared connection, which probably gets in the way of the next command on it.

I'll wrap the reader in a using block so it is closed on every path, including when numer.Remove(2, 1) throws on a short number. That case still goes to the catch and yields "". For the empty case I'll base the decision on numer. It starts empty and is set only inside the read loop, and any number that survives Remove is at least two characters long. So an empty numer means no rows, and in that case the result is string.Empty. Otherwise the trailing ", " is trimmed as before. The doc comment needs updating to mention the empty result.

A test should pin down three things. An invoice with no WZ rows returns "". One with rows returns "Dokumenty WZ : " followed by the stripped numbers joined by ", ". A follow-up query on the same connection works after the call, which shows the reader was released.